The wallet menu has no working close button: tapping it does nothing, so users cannot dismiss the wallet that way. The button should close the wallet. It should also respond only while the menu has focus, and repeated focus changes must not make a single tap close it more than once.

Right now the wallet's RegisterFocusedListeners and UnregisterFocusedListeners are empty, so btn_close, the new field in the companion file, is never hooked up to anything. Init and Destroy also skip the base implementations. That probably means whatever setup and teardown the base menu does, such as registering the menu's own listeners, never runs for the wallet. That still needs a look. I'll call base.Init() first and base.Destroy() from Destroy.

For the button, I subscribe CloseTouchEndHandler to btn_close.TouchEnd in the focused-listener hook and remove it in the unfocus hook. Registration can happen twice, once on push and again on focus, so I remove the handler before adding it. That keeps it from stacking up and firing twice per tap. The alternative, a bool that tracks registration, is extra state that the -=/+= pair makes unnecessary. A test should push the wallet, let it gain focus, tap close once, and confirm the handler runs exactly once. It should also confirm taps are ignored after unfocus.